Two field-check paths in the app-communication layer report their error codes as bare numbers: 10010 for a non-unique value and 10011 for a value that fails conversion. `FieldCheckMessage` already defines named codes for these cases. Both paths should use those names so the codes cannot quietly drift apart.

Today the uniqueness check calls `AddMessage` with a new `FieldCheckMessage` whose code is the literal 10010. The message text says the value is already in use but must be unique. The path that catches an exception while handling the user's value does the same with the literal 10011, passing `e.Message` along. `FieldCheckMessage` already has named codes `MustBeUnique` and `WrongUserEntry` that fit these two cases. Using them makes the intent readable at the call site and keeps one source of truth. If someone renumbers a code, these two places follow automatically instead of keeping a stale number.

The key risk is a silent change in behaviour. Clients probably match on these numbers, so before swapping I need to confirm that `MustBeUnique` is 10010 and `WrongUserEntry` is 10011. The other arguments stay as they are: the error flag `true`, the field, the localized text and the exception message. A test should check that a duplicate value still yields code 10010 and that a bad entry still yields 10011. It would also be worth searching the rest of the project for other hard-coded uses of these numbers.